DetailEditForm calls ValueConverter.FindRow when it decides whether a saved line was removed, but the rest of the code base uses FindRowIndex for this lookup. The call site needs to follow the shared helper's name so the project builds and the saved-line check keeps working.

When the form saves, it walks each saved line and reads its line key. It then asks ValueConverter whether that key still appears in subRows under the same column. A result of -1 means the user removed the line on the form, so amountCalculator.DeleteLine runs for that key with the document type and the writer. Other forms, such as BillingForm, already call ValueConverter.FindRowIndex with the same table, column and value arguments and compare the result to -1. Only this call site still uses FindRow.

The fix is to call FindRowIndex here. I am keeping the -1 comparison and the arguments unchanged, since the existing comment already relies on -1 meaning "not found". I will also search the project for any other remaining FindRow callers. A useful test saves a form after deleting one line and checks that DeleteLine runs only for that key, while lines that were kept stay untouched.